The arena reward info widget has its own selection handling: a selected flag, a selection highlight object, and Select/Deselect methods. This duplicates what the shared radio-button component already provides. It should behave as a standard radio-style selectable item, so selection logic lives in one place.

Right now ArenaRewardInfoWidget derives straight from MonoBehaviour. It keeps an isSelected property with a private setter, a selectedObject reference, and Select/Deselect methods that toggle that object's active state. That is a hand-rolled copy of single-selection behaviour, and RadioButton exists for exactly that. I will change the base class to RadioButton and delete the local field, the property and both methods, so the inherited members take over. The UnityEngine using becomes unnecessary, because the class no longer refers to MonoBehaviour or GameObject directly. I keep nameLabel, staticModel and the OnClick callback path as they are.

I still need to confirm a few things. RadioButton probably exposes members with the same names (Select, Deselect, isSelected) and probably derives from MonoBehaviour, so callers keep compiling and the component still attaches to objects. Any prefab that wires selectedObject on this widget has to be rewired to the equivalent field on RadioButton, or the highlight will stop showing. A test or manual check should confirm that clicking one reward shows its highlight and clears the previous one.